When exporting with zip packaging, the exported files are moved into a temporary folder before they are compressed. If that move or the compression fails partway through, the files stay in the temporary folder and are lost when it is cleaned up. The user is left with neither the loose export files nor a zip. On failure, the exported files should end up back where they were written, and the error should still be reported.

Right now the code builds `files` from `export_result.ExportFiles` and moves each one with `file.MoveTo(temp_file_path)` into a path under the temporary folder. Then a `QFile` compresses `folder.BaseDir` into a zip inside `base_directory`. The comments say this runs inside a using block for the temporary folder. So if a later `MoveTo` throws, or `zip.Compress` throws, the exception escapes and the temporary folder is disposed, probably deleting it along with the already-moved files. The only copies of the user's exports go with it.

I'll record each successful move as a pair of original `file.FullName` and temp path, and wrap the move loop and compression in a try. On any exception, a catch moves each recorded file back with `File.Move` and then rethrows, so callers still see the failure. I capture `FullName` before `MoveTo` because `FileInfo` updates to the new path afterward. Each restore has its own empty catch so one stuck file doesn't stop the others from coming back. A file whose own move threw is never recorded, so nothing is moved back for it. A test should force `Compress` or a mid-loop move to fail, then check that every original path holds its file again and that the exception still propagates.